The enum value metadata attribute is being renamed across the codebase. ParitySetting still uses the old DalrevikEnumValueMetadata name, so it will no longer compile once the rename lands. It should use EmbryxEnumValueMetadata, keeping the same labels and values.

ParitySetting has three members: None, Even and Odd. Each carries a DalrevikEnumValueMetadata attribute with seven positional arguments. The attribute class is being renamed to EmbryxEnumValueMetadata. The sibling enums in this namespace are moving to the new name in the same change, among them PortDataSize, PortStopBits, RelayTypeSetting and Subtype. I could keep an alias or an obsolete shim under the old name. That would leave two names for one thing, so I'm updating every usage instead.

The only edit here is the attribute name. The label, the third argument ("0", "1", "2" as strings), the sort value (1, 2, 3) and the trailing argument must stay exactly as they are. The enum's underlying values must also be unchanged. The renamed attribute probably keeps the same constructor overloads, but I should confirm that the string-typed third argument still resolves to the same overload. A test should check that each ParitySetting member still reports the same label, sort order and stored value through the metadata lookup.